The PVP item code, starting with MPPotion's hero selection, decides whether the local or remote player used an item by comparing the cast sender to the literal 0. It should instead name the host sender the same way it already names the client sender. That makes the condition readable and keeps it correct if the sender enum changes.

In MPPotion's PVP branch, the event sender is cast from the args into EventSender. The check then asks whether (int)sender == 0 while we are host, or whether sender == EventSender.Client while we are not. The client half uses the enum member, but the host half compares to a magic number. That is uneven, and it quietly assumes the host member has value 0. The comment above repeats the "sender 0" wording, so I'll change it to say Host.

I'll compare against EventSender.Host directly. That assumes the enum has a Host member whose value is 0, so the outcome stays the same; I still need to confirm that in the enum itself. I'm not adding a helper like IsLocalSender, so every site can be edited in place without restructuring. The same literal appears in SuperArmorPotion, SpeedPotion and several branches of SkillSpeedUp, so they all get the same edit. A test should pin down that in PVP, host-sent items on the host and client-sent items on a client pick SummonedHero, and the other two combinations pick the enemy hero.